The server data service in DorlaTo.ModelService still refers to the old UCBook namespaces for the model, database and platform types. It also still uses the old Microsoft.Practices.Unity namespace for the container. The rest of the solution has moved to DorlaTo.* and to the current Unity package, so this file no longer lines up with the projects it depends on. The service needs to build against the DorlaTo model and platform assemblies and the current Unity container. Its behaviour must not change: the same service calls, the same parameters, and the same mapping of server records to local commidity records.

Right now the file imports UCBook.Model.ServerModel, UCBook.Model.Database and UCBook.Platform.Core.App. GetcommiditySvr's return type is written out as UCBook.Model.Database.commidity. The two request builders declare their locals with fully qualified UCBook.Platform.Core.App.WebRequest and WebResponse types. They also resolve the WebClient from the container through UnityContainerExtensions.Resolve and IUnityContainer, which come from Microsoft.Practices.Unity. The namespace declaration is already DorlaTo.ModelService.ServerDataService, so only the references point at the old names. Across the rest of ModelService the same rename is going on, and WebRequest now lives under DorlaTo.Platform.Core.App. It keeps Create(serviceId, requestType, Method) and AddWebParam, so the calls that build "sh_GetCommidityBookList" and "book_BookInfoISBN" work unchanged.

One option is to drop the fully qualified names and lean on the usings. I'd rather keep the explicit qualification and just swap the UCBook prefix for DorlaTo. That keeps the change mechanical and avoids any new ambiguity. The file imports RestSharp, which probably has types of its own with names close to WebRequest and WebResponse, and the System namespaces bring in more near-matches. The short forms that already say Platform.Core.App.WebRequest resolve relative to the DorlaTo namespace, so they can stay as they are.

For Unity, the new package moves IUnityContainer and the Resolve extension into the Unity namespace. The change there is only the using. The call shape, UnityContainerExtensions.Resolve on the container from MyApp.ServiceLocator, should still compile. I need to check that the Resolve overload without a name parameter still binds. MyApp.ServiceLocator.GetInstance also needs a look, since other files drop Microsoft.Practices.ServiceLocation.

Sibling files in ModelService get the same treatment, and any remaining UCBook references elsewhere have to go too, or the build breaks. There is no behavioural test to add here. What a check should pin down is that the project compiles and that each request still carries the same service id, the "appRequest" type, POST, and the _APP_BOOK_IDS and isbn parameters. The null return from GetcommiditySvr when the server has no record should also be unchanged.